The read-completion handler in the MagStripe reader compares driver error codes against bare integers like 536870937, so nobody can tell which condition each branch handles. The checks should read in terms of the named result values, without changing behavior.

Right now the exception path tests ex.Result against four raw numbers. Depending on the match, it disables and re-enables the reader, or it sets m_Result and m_sEventText. The assignments already use the enum members MSR3000_ERR_DEVICEREMOVED, MSR_ERR_TIMEOUT and MSR3000_ERR_NODATA. So the conditions and the assignments describe the same codes in two different vocabularies. The first branch only carries the comment "this driver code", which says nothing. I'll compare against (int)Results members instead, using MSR_ERR_POWERDOWN for the disable/enable case, and update the comment to say it's a power-down.

This is only a pure refactor if each enum member's underlying value equals the literal it replaces. I still need to confirm that in the Results declaration: 536870937 for power-down, 536870945 for device removed, 536870921 for timeout, 536870928 for no data. It's probably worth a test that throws each code and checks m_Result and the event text. It should also check that only the power-down code triggers the Disable/Enable cycle, and that any other code stays CANCELED.